The combat log panel starts hidden, at its scene offsets, but the first press of the show/hide toggle does not reveal it. The player has to press twice before the log appears. The first press should show the log, and later presses should alternate as expected.

`ShowHide` branches on `_isHidden`. When it is true, it sets `Renderer.offsetMin` to zero, which opens the panel out from where it sits in the scene. The field starts as false, yet the panel really starts in its hidden position. So the first call skips the zero-offset branch, probably re-applies the stored hidden offsets, and nothing visibly changes. The existing comment already expects the first call to snap to zero offsets, which contradicts the initial value of false.

The smallest fix is to start `_isHidden` as true, so the flag matches the panel's real starting state. I'd rather do that than invert the condition, which would reverse what the flag means in the rest of the method. I also need to update the comment so it says the first call marks the panel shown. I still need to check that the branch actually sets `_isHidden` to false afterwards, and that nothing else reads the flag expecting the old default. A test should confirm that one call leaves zero offsets and a second call restores the hidden offsets.